When the handheld cannot reach the web service, loading the check schedule list for the selected date throws an unhandled exception and the screen crashes. The failure should be caught and the user shown the standard "system error" message, so the form stays usable.

Right now this handler builds a `ws` proxy, sets its Url from `SysVariable.ServiceIp`, calls `PLP3135_GetCheckScheduleList` with the date from `dtpCheckDt` formatted as yyyy-MM-dd, and binds the result to `cmbSchedule` through `CommonFunction.SetComboxNameID`. Nothing guards this. A dropped wireless link, a wrong IP or a server fault throws straight out of the event handler and takes the scanner app down. Other screens in the project are getting the same treatment now, wrapping their web service calls and showing `SysVariable.MSG_COM_012`. I'll follow that rather than inventing a new retry or error helper.

I'll wrap only the proxy setup, the call and the combo binding, and catch Exception broadly. The field resets before the block, including clearing `txtPosition` and `txtBoxNo`, and the clearing of `txtReceiveId` after it, should still run whatever the service does. A test should fake a failing service and check that the message appears, the form survives and `txtReceiveId` is still cleared.